The loops in Touchplatform2's OnMouseDown and the other click handlers that reset "Touvlo"-tagged columns name their loop variable `velone`. The name is unclear and says nothing about what it holds. Give it a name that matches the tag and the class it refers to, so the highlight-reset code reads plainly across scripts.

In OnMouseDown, Touchplatform2 goes through every object tagged "Touvlo". It sets each renderer's material back to theOldMaterialtouvlo. Then it tries to clear `Touvla.isselected`, and the catch block swallows the error for columns that have no Touvla script. The variable doing this work is called `velone`. The name is unclear and does not match the tag, the Touvla class or the comments about columns. Renaming it to `touvlo` fixes that without changing what the loop does. The statements, the try/catch and the material assignment stay exactly the same.

A loop over the same tag, with the same name, appears in boxaway, touchvareli, TouchPlatform, Touvla and TouchTheDoor, so I rename it everywhere. That keeps the codebase consistent. In TouchTheDoor I also drop the redundant `.gameObject` hop, because the variable is already a GameObject. A check should only confirm that clicking still resets highlights and that pieces still stack at the door.